The code that saves the SMS number prefixes to the registry builds the "SMSNumbers" value in a variable called "xxx" in one file and "cols" in another. Neither name says what the string holds, so the code is harder to read and maintain. Both places should use one descriptive name, and the saved value must not change.

In the settings-saving code, the loop over AddrExtSmsStarts builds a comma-separated string and writes it to the "SMSNumbers" registry value. In this file that string is called "xxx". In the other place with the same loop it is called "cols", which wrongly suggests columns. I am renaming both to sSmsNumbers so they share one name that says what the string is. I am not pulling the join into a shared helper or switching to String.Join. That would be more than a naming fix. It could also change output: the comma is added only when the accumulated string is already non-empty, and String.Join does not behave that way.

The rename must not change behaviour. The value name, the registry value kind and the neighbouring SetValue calls stay as they are. The existing comment says empty entries are skipped, but that only holds for leading empty entries. An empty entry after a non-empty one still produces a trailing comma. I am leaving that logic and the comment alone here; they may deserve a separate look. A test should check that "SMSNumbers" stays the same for sample inputs, for example {"015","017"} gives "015,017" and {"", "015"} gives "015", in both files.